The purchase-order save test does not check who requested the order. It never fills in the requester before saving, and never confirms it is still there afterwards. A regression that drops the requester on save would go unnoticed. The test should cover it.

Today the test fills a row in the grid view, setting "Valor" to 1190 and calling UpdateCurrentRow. It then clicks bbGuardar, reads the order number from txtNumero, closes the form, expects no dialogs, and asserts the number is not empty. The requester field, txtSolicita, is never touched. So whether the requester survives a save goes untested.

I want to type "ANA PEREZ" into txtSolicita before clicking bbGuardar. Then, after the save and before Pantalla.Cerrar, I assert the field still holds that value. The form probably reloads the saved order onto the screen after saving, so this check shows the value came back with the order rather than being cleared. That is probably a stronger check than only asserting the number, but I still need to confirm the form really does read the order back after saving. I reach the field through the same Pantalla.Control<TextEdit> helper the test already uses for txtNumero, so no new helpers are needed. Nothing else in the test changes.